The members of the opened dataset tree and its summary have names that say nothing, like dsg, dsl, dsh, dsa, dsb and dsn through dsr. Anyone reading the dataset management code or its tests has to look up a doc comment to learn that one is a file's label, another a folder's children, and another the count of included snapshots. I'd like folders, XER files, snapshots and the node statistics to expose names that say what they hold: id, path, label, children, snapshots, project info, included count, error count and so on. Behaviour must stay exactly the same, and the tests should read plainly.

Today the tree types carry members whose names carry no meaning. OpenedFolder has dsi, dsj, dsk and dsl. OpenedXerFile has dse, dsf, dsg and dsh. OpenedSnapshot has dsa and dsb. NodeStats has dsn through dsr. The only key to them is prose. The NodeStats summary spells out that dsn is the included snapshots, dso the errors, dsp the duplicate data dates, dsq the removable ids and dsr the suggested name. The OpenedSnapshot summary says dsa is the tree id and dsb the project info. From how the code uses them, folder and file each have an id, a path, a label, and then children or snapshots. The test file reads like a cipher because of this. A line such as file(sub.dsl, …).dsh[0].dsa hides that it takes the first snapshot's id inside a subfolder's file.

The fix I want is a plain rename of the properties and constructor parameters, not a second set of readable aliases next to the old ones. Aliases would double the public surface. The comparison helper dpj reads the NodeStats fields directly, and two names for one field would let readers and helpers drift apart. Old and new names would also end up mixed in the tests. Renaming in place keeps one name per field, and the compiler finds every use for me.

The names I'm settling on are id, path, label, children and snapshots on the nodes. OpenedSnapshot gets id and projectInfo. NodeStats gets includedSnapshotCount, errorCount, duplicateDataDateIds, removableIds and suggestedName. The helper dpl, whose comment already calls it the remaining field compares of StoredDataset, gets a name that says that. The doc comments that explain the old names have to be rewritten in terms of the new ones, or they will describe members that no longer exist.

A few things need care. The per-type id sits beside the Id that IOpenedDatasetNode exposes; the watcher test still calls sub.Id through the interface, and that stays as it is. The field gyt on the project info belongs to ProjectInfoSDA, which I'm not touching here, so first.projectInfo.gyt keeps that name for now. In dpj the comparison order has to stay field for field: count, then errors, then the two sets, then the name. Only the identifiers change. The types are marked Serializable, so I should check whether anything persists them by member name. The database seems to store snapshot paths and IsActive flags rather than these objects, but that still needs a look. Any caller that passes constructor arguments by name will break at compile time, which is fine.

Everything that walks the tree has to follow the rename. That includes the id collection that adds each file's snapshot ids, forEachNode descending into a folder's children, the active file path gathering, and readFile. readFile reuses the old file id and matches earlier snapshots by project id so their ids stay stable, and it clears or records storage errors by snapshot id. The other files in the project that touch these members need the same treatment before it builds.

The tests should keep asserting exactly what they did, so they pin down that nothing moved. The first checks that files come before folders and the text file is left out. Others cover the unreadable file's error message and the stats tuple of three included, one error and the name "demo-2024-01". There are the removable ids, the duplicate data-date pair and the snapshot id kept across a file refresh. The last ones check inactive ids surviving a save and reopen, and Cyrillic names read with the chosen encoding. If all of those still pass after only the member access changes, the rename is behaviour-neutral.